When I drag an item that sits in a selected slot but has no visible cell in the inventory list and drop it away from the slots, it should go back to the pool. The slot should empty and item presses should respond again. Today input stays blocked after that drop.

The drop handler in the other file has a branch for releasing an item that is not over a slot. It re-enables scrollRect, clears currentPickupItem and calls HightLightSelectedFrame. In this case, where the slotted item has no shown cell, it never resets ITEM_MOVEING. That flag probably gates whether new presses start a drag, so after this drop every later press is ignored. The fix is to clear ITEM_MOVEING at the end of that branch, next to the other per-drag state it already resets. That keeps the cleanup in one place instead of adding a separate check elsewhere. It is worth a look whether other drop branches already clear the flag.

The test builds a layout with item 9 in the first slot and three empty slots. It drags the item by 3f horizontally, then checks several things. The item's gameObject is inactive. Its status is IN_INVENTORY. SelectedItemIDSet is empty. All four slots read null.